The puff/penetration diagnostic in DemoPage holds the PuffDiag setting in a local named `_dgf`. The name is opaque and looks like a field because of its underscore. Give it a readable name so the check that gates the deep-point collection is clear to anyone reading or changing this code.

The loop counts near and deep points and tracks the worst index and the minimum depth. Before it, the code copies NorroRia.Bake.LightGarments.PuffDiag into a local called `_dgf`. That local only decides whether deepList is allocated; when it is false, deepList stays null. The name says nothing about this, and the leading underscore makes it look like a field, which is misleading. This is the same clean-up other parts of DemoPage are getting, where opaque locals become names such as `leadIn`, `best` and `bodyVertices`. I'll rename it to `puffDiag` so it matches the flag it copies.

I'll keep the local instead of reading LightGarments.PuffDiag directly at each use. That keeps one snapshot of the flag for the whole loop, so behaviour cannot shift if the flag changes mid-run. This is purely a rename, so behaviour is unchanged. I still need to check that no other reference to `_dgf` remains further down this method, or it will fail to compile. No new test is needed beyond a build and the existing diagnostic run.